In the uninstall cleanup, the loop that deletes everything under AppDataPath names its variables folderFiles and folderFile, even though Directory.GetDirectories returns only subdirectories. This misleads readers about what gets removed. The names should describe subfolders, and behavior, including the log messages, should stay exactly as it is.

The cleanup calls Directory.GetDirectories(AppDataPath) and walks the result, calling Directory.Delete recursively on each entry and logging "Delete the directory …" after each one. The variables are named folderFiles and folderFile, which suggests files are involved. The comment above the loop depends on the fact that only subdirectories are touched: the log file sits in AppDataPath itself, so it survives. The names work against that comment. Renaming them to subfolders and subfolder makes the code agree with it. I keep this to a rename. I am not changing the loop to catch per-folder exceptions, since the existing comment documents that an exception aborts the loop, and changing that would be a separate decision.

The same naming cleanup is happening in the file helpers: pagestr becomes content and Path becomes path in CreateFile and FolderCreate. So this is part of a consistency pass, not a lone edit. Nothing outside the loop refers to these locals, and the logged text is built the same way, so output is identical. A test, if any is written, only needs to confirm that subfolders are removed, the log file remains, and the per-directory log lines are unchanged.